The admin product page still refers to the old helper class names: GetHdh, HdhGetData, HdhAllXm, HdhAllCw and HdhToLabel. Shared helpers elsewhere in the project are moving to a consistent naming scheme, and the other admin pages (cert, news and similar listings) are being updated alongside. Until this page follows, it falls out of step with the shared library and will probably stop compiling once the old names go away. Page behaviour must stay exactly the same. That covers admin checks, feature flags, directory lookups, search box output and labels.

Today the Admin_product page builds its listing header with a group of helper objects. A GetHdh instance runs AdminIsOk, SetValue("y") and exposes AdminBqYn. HdhGetData supplies four static lookups: GetCsYn for the three settings donforhdhzdshysh, donformemberartic and donforhdhxzzhfw, GetDirData and GetMklx for the category path, and HdhHtSearch for the search box. Instances of HdhAllXm, HdhAllCw and HdhToLabel hold names, errors and label conversion. HdhMyStr.Glzx is appended to the top bar text. Each of these names is a reference to a shared helper class.

The need comes from outside this file. The shared helpers are being renamed. GetHdh becomes GetBeltedor, HdhGetData becomes HdhDataGet, HdhAllXm becomes BeltedorSetXm, HdhAllCw becomes BeltedorAllCw, and HdhToLabel becomes BeltedorToLabel. The sibling pages, the cert page and the pages in the AldaRa.Admin namespace, get the same substitution in the same places. If this page kept the old names it would probably fail to build, so I am swapping type names and static class references here as well.

I am keeping the local variable names as they are: HdhGetAppAllHdh, HdhMyStr, HdhMyCw and HdhLab. The cert page renames its locals to match the new types because there the locals shared the type names. Here the locals already differ from the types, and renaming them would touch many more lines further down the method for no functional gain. Leaving them keeps the edit small and easy to review. Other names in these same lines keep their current form: HdhAdminPub, GetGlyInfo, HdhAdminMain, beltedorDonation, BeltedorGetFun, HdhStruct and HdhGetSub. Whether they are slated for renaming later still needs a look.

The methods and members called on the renamed types must match exactly what the old ones offered. That means AdminIsOk, SetValue, AdminBqYn, GetCsYn, GetDirData, GetMklx, HdhHtSearch and Glzx, plus whatever later in the method is used on HdhMyCw and HdhLab. Further down the method there may be more HdhGetData or GetHdh references, such as a SetBoolWebSiteFunction call or a _boolDonforhdhzlmgl check like the one the cert page uses. I need to search the whole file for every remaining old name, not just the blocks I edit first. The setting keys passed to GetCsYn and the arguments to HdhHtSearch, including the "0" flag, stay untouched.

The compiler is the main check. A clean build with the old class names gone proves no reference was missed. Beyond that, a test or manual pass on the product admin page should confirm the same things as before. The header should show the category name followed by the Glzx text. The search box should keep the current key, and the session AdminHref should still get &HdhKey= appended when a key is present. The category query should still return the same rows.